The channel controls, heater panel, valve panel and online heater setup all cast their data source to ACA3700MethodData before they touch Enabled, ChannelIndex or the heater, UV lamp and valve settings. The cast is repeated everywhere, is noisy, and throws at runtime for any other channel type. The data should be usable as typed, with no casts at each call site.

In this heater control, ShowData, cbHeader_Checked and UserControl_Loaded each cast DataSource to ACA3700MethodData inline to reach HeaterSettings and Enabled. The comment in ShowData notes that a null value throws there. The sibling controls follow the same pattern: the row control uses `as` casts, the valve panel casts m_valveCnfg, and the online setup loop casts every MethodChannels entry. The casts exist because the declared types are too general. Once DataSource, m_valveCnfg and the MethodChannels items are typed as ACA3700MethodData, or as a base that exposes these members, every cast can go. That beats adding pattern-matching guards at each site.

The typing change lives in other files that still need a look, and every caller that assigns DataSource must supply the right type. I remove only the casts, so the null behavior here is unchanged: a null DataSource still throws a NullReferenceException rather than an InvalidCastException. That means the comment in ShowData still holds. A test should confirm that the header checkbox and the field enabling still follow Enabled and IsHeaterEnable.